When a code entered in the unlock box lowers the minimum interval to 30, 60 or 1 second, the lower limit is lost on the next refresh and the interval control goes back to a 120-second minimum. The lowered minimum should last across refreshes.

Right now the code handler lowers the limit directly: it sets nudInterwal.Minimum to 30 for "czas" or to 1 for "7312czas", and calls SetIntervalRange(60, 1000) for a code containing "731260". The refresh path, though, always calls SetIntervalRange(120,1000), so any refresh quietly undoes what the code set. Reading nudInterwal.Minimum back during refresh won't work, because refresh is the very step that overwrites it. Running the code checks again on every refresh would repeat UI side effects such as the labWersjaProgramu text append, so I won't do that either.

Instead I'll keep the chosen minimum in a form field, minimalnyInterwal, which defaults to 120 so nothing changes when no code is entered. Each code branch assigns it as it sets the control, and refresh passes it to SetIntervalRange. When several codes are entered, the last branch that runs wins. The Slim selector can still force 120 after the reset, and only60sInterval is left alone. A test should enter each code, trigger a refresh and check the control's minimum.